The rejoin-level button triggers on any Fire1 release over it, even when the press began somewhere else. If a player presses elsewhere on screen, drags onto the button and lets go, the button acts as though it was clicked. It should only respond to a release when the same press started on the button, as a normal button does. This matters because a stray drag can rejoin a level by accident. The Quit button has the same problem and should follow the same rule.

Update drives the button by hand. Once the fade-in has been handled, a Fire1 button-down that hits the GUITexture calls OnMouseDown. Separately, any Fire1 button-up whose mouse position passes HitTest on the texture calls OnMouseUp. Nothing links the two. The release check only asks where the pointer is at release time, so a press that began off the button still reaches OnMouseUp when it is released over it.

I'll add a public bool, pressed. OnMouseDown sets it, which also covers a real OnMouseDown call from Unity and not only the one from Update. The release branch will then require pressed as well as the hit test, and every Fire1 release clears it afterwards, whether it hit the button or not, so a press dragged off the button can't carry over. I considered tracking the press position instead, but a flag keyed to OnMouseDown is simpler and says what I mean: this press started here. The clear has to come after the OnMouseUp check in the same frame, or the flag would be gone before it is read. Releasing off the button still doesn't call OnMouseUp here. That is unchanged, and I'm not reworking it now.

Quit gets the same rule. Its xMouseDown sets the flag. Its release goes to xMouseUp only if the press was pressed and the release hits the button. Any other release goes to xMouseLeave to restore the size, and the flag clears right after. A test should cover three cases: a press off the button released over it does nothing, a press on the button released over it fires, and a press on the button released elsewhere leaves nothing pending for the next release.